A merged SNP run from Open Multiple has only the images of its first source run. When it is analysed today, every block of rows gets intensities from those images, so its calls are wrong. Each block's calls should come from its own source run's data.

Right now PerformAnalysis always runs m_appDefinition.ExcuteCommandList(). That reads chamber intensities from the run's images and computes RippingResults. For a merged SNP run, meaning m_chipRun.CompositeChipRun is set, the images belong only to the first source run. Re-running the command list would overwrite the stitched RippingResults with intensities that are wrong for every block except the first. The merged run's analysis is built elsewhere. The engine analyses each source run that has no results yet, copies its RippingResults into that run's block of rows, and saves ChipRun.Processed.bin. So on a composite run I only rerun UpdateResultsFromAlgorithmName("InitializeManualCalls") and leave the intensities alone. Normal runs keep the full command list. The error check and m_bDataProcessed stay as they are.

The merge step also has to trigger that composite analysis and show its error before the new run opens. The test should merge two runs with different dye ratios and an NTC, open the result, and check that the calls in each block of rows follow that block's own source run.